In the 4-byte date/time decoder, the local variable called `month` actually holds the minute byte, and the one called `minute` holds the month nibble. The printed text comes out correctly only because the final string puts each one in the other's slot. Please give them names that match their contents, without changing the output.

Today the decoder reads `sDateTime[0]` into `month` and `sDateTime[3] & 15` into `minute`. It pads each to two digits and then builds day.minute.year hour.month. The output is day.(month nibble).year hour.(minute byte), which is right, but the code reads as though minute and month were swapped. The next person to "fix" the concatenation would break it. The cause is purely naming.

I'll rename rather than reorder the concatenation. I want the fix to be a pure rename: `minute` takes byte 0, `month` takes the low nibble of byte 3, and the padding checks and the output order follow the new names. The resulting string must be identical for every input. The `Length == 4` guard, the day mask, the hour byte and the year calculation described in the comment stay as they are. Other files have similar misleading names (`__tmp`, `dayta`, `primaddrs` in `saveSecAddr`), so I'm tidying those too, and I'll drop the doc note that apologised for the parameter name. A test should feed a fixed 4-byte value and assert that the exact output string is unchanged, including single-digit padding of month and minute.